A helical pile that hangs from a strut as a support element does not get a correct geotechnical capacity. The pile is laid out from its head in the wrong vertical direction, so its helix is not found at the tip below the dig. Some per-stage support results are also not sized for each stage, so reading them per stage may fail. The wanted outcome is that a vertical helical support element, analysed through the deep excavation step, bears on its helix at the real tip depth. The resulting stage results, including the flag that results exist, must be available. Designers depend on this number for support-element capacity checks.

The pile analysis builds its station profile from the head. Each station is a distance Zd(i) along the pile, with X from the cosine of the angle and Z as Pile.Z minus Zd(i) times Math.Sin(a). That works for an ordinary pile, whose angle is positive downwards. A support element hung from a strut uses a negative angle for downwards. The sine is then negative, and every station rises above the head instead of going down. For a helical pile this puts the helix in air or in the wrong layer, so the bearing term cannot come out right.

I want the smallest fix that keeps normal piles as they are. Negating the angle where the support element hands its pile over would also work. But the pile calculator probably has more than one caller, and I would need to find each place that sets the angle. Taking Math.Abs of the sine in the Z term makes the profile always run down from the head, whatever the sign convention. Positive-angle piles are unchanged and a horizontal one still has zero drop. X still uses the cosine, which is even, so it does not change.

The stage result names used by RedimSupportResults leave out FxBasic, Flat and ResultsExist. If those arrays are not resized to the number of stages, reading ResultsExist(1) could fail or give stale data. I add them to the list. I still need to check that those members really exist as per-stage arrays on every support type the routine handles.

The test covers the whole path. It builds a project dug to 96 and adds a strut at 99. It hangs a support element pile from 99 to 86 at X of 3, so the pile is vertical and its tip is 10 m below the dig. It then marks the pile helical, with one 30 cm helix on a 10 cm shaft. It runs ResetSupportElementResults and CalculateSupportElementCapacities. Then it checks that ResultsExist(1) is true and that PultGEO(1) equals the individual bearing value, Ah times sigma_v' times Nq. That value uses phi of 32, unit weight 19 and an effective depth of 10, and comes to about 276.7 kN. It is compared to one decimal place. The check against a hand number catches both an upward-running profile and a missing result array.